Several bridge methods in AppServerBridge convert their input to an object array and store the call result in single-use locals before returning. The retry branches repeat this, with comments explaining why. This adds noise and makes the normal and retry paths harder to compare. In EjecutarSQL, a comment claims a variable is out of scope when it is not. I want these methods tidied so the intent is obvious and the two paths read the same, without changing behaviour: the same calls, the same exceptions, the same outputs, and the same reconnect-and-retry.

The methods AS_DataRequest, ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all share one shape. Apart from AS_DataRequest, which has no cast, they cast the incoming object to object[] into a named local, call the matching method on com, and sometimes store the result in another local to return. In the branch that calls InicializaServer and retries, they do the same thing again with fresh locals. Two of those retry branches carry comments saying the cast or the locals must be repeated because the try-block variables are out of scope. None of these locals is used more than once. They only make each method longer and hide the fact that the retry path is a copy of the normal one.

I'll inline them. The cast moves into the argument list, and the call becomes the return expression wherever nothing else happens in between. That removes a line or more from both branches of each method, so they are easy to compare. I considered pulling the call into a small helper that both branches invoke, or wrapping the retry in a general "try, reinitialise, try again" routine. That would change the structure more than this cleanup needs, and it would touch the FaultException and TimeoutException handling I want to leave alone.

The EjecutarSQL case needs a closer look. arrResult is declared before the try block, so it is in scope in the catch. The existing comment claiming otherwise is wrong. The retry can pass arrResult as its out argument and assign pDataOUT from it, the same way the try block does, so arrConfigC and arrResultC go away along with the misleading comment. pStError is still passed as out in both calls, and pDataOUT still ends up holding the output of whichever call succeeded. In BuscarPathProgramaArreglo, pDataOUTTempo is likewise used as before, and the out-of-scope comment there loses its purpose once there is no tmpArray.

Ordering matters for the comments I'm keeping. In ProgramLogin, g_data_in is still assigned before the cast, so a failed login with bad input still becomes the input replayed on reconnect. The cast is now evaluated as the first argument of ProgramLogin, so a non-array argument still throws InvalidCastException before the remote call, and the general handler below still reports it. I only move the pDataOUT declaration above that comment so the comment sits right before the line it describes. In BuscarPathProgramaArreglo the cast stays inside the try, so the note about it being reported as a COMException still holds.

Argument evaluation in C# runs left to right. The other arguments are plain parameters or locals with no side effects, so evaluating the cast inside the argument list gives the same order of effects as the old separate statement. The return types are unchanged: the methods return exactly what com returns, and int res in ProgramLogin is still captured before p_data_out is set.

A test should pin down that behaviour is identical. Each method should pass the converted array through, a non-array input should produce the same exception path as before, and ProgramLogin should still record g_data_in even when the cast fails. After a simulated unreachable-channel exception, the retry should call the same com method with the same data. For EjecutarSQL in particular, pDataOUT and pStError should come from the retry call.